The build emits compiler warnings about exception variables that are declared in several catch blocks of the data-access wrapper but never used. The handlers for communication and timeout failures only reinitialize the server and retry. We want these warnings gone so that real warnings stand out, with no change to how errors are handled.

Several methods in the KNmPelrelioBD wrapper share the same catch structure. One handler turns an exception into a COMException built from ex.Message, so that variable is needed. The CommunicationException handlers and the TimeoutException handler also bind a variable named ex, but their bodies call InicializaServer and then retry. In the GetRecords-style method, the retry returns vl_AS_GetRecords. None of those bodies reads ex, so the compiler warns that the variable is declared but never used.

The smallest fix is to drop the variable name and keep the exception type in each of those clauses. Catch order and filtering stay the same. I am not using pragma suppression, because that would hide future real cases. I am also not logging ex just to use the variable, because that would change behavior. The handlers that do use ex.Message keep their variable. Nothing else needs to change. The check is that the build no longer reports those warnings, and existing tests of retry-after-communication-failure still pass.